When the test console is given a pairing code as its second argument, a failure during pairing happens outside the program's error handling, so it is not reported or handled the way a failed session or payment is. Pairing errors should be caught and reported through that same path.

Right now the console parses the amount, builds EAManagement with a SettingsService, and, if a second argument is present, awaits eaManagement.PairDevice(args[1]) straight away. That happens before the EFT instance is created through reflection and before the try block that wraps StartSessionAsync and the payment. So any exception from pairing escapes to the top level instead of going through whatever the outer handler does. That handler's body still needs a look, but it is probably where a readable error message comes from.

The smallest fix is to move the pairing call to the top of the existing outer try, just before the session starts. Pairing then happens after the EFT and the ProgressUpdate handler are set up, which seems fine and may even let pairing progress messages print. I could add a separate try around pairing, but reusing the existing handler keeps the error reporting in one place. To verify, pass a bad pairing code and confirm the error goes through the same handler as a session or payment failure.